Today, when neither the connection nor the project sets a component control type selection, the default-component resolution throws. That happens because the unset value matches no case in the selection switch. Connections without an explicit choice should use the system's default local control instead of failing. Projects that never configure this setting should not break.

Right now eDefaultControlTypeSelection starts at 0. It is overwritten only when the connection's DefaultComponent carries a ComponentControlTypeSelection, or when the project default does. If neither is set, the value stays 0 and reaches the switch. The comment above the switch says an unset 0 matches no case and throws. So an ordinary unconfigured connection produces an exception. A better outcome already exists: the Electronic, Mechanical and NA cases all end in AllSystemDefaults by goto, which means the system's default local control. The simplest fix is to start the variable at AllSystemDefaults. I prefer that to adding a case for 0 or catching the exception. The precedence stays the same, connection over project, and any other unrecognized value still throws as before.

I'll update both comments so they describe the new fallback. I should also check that the AllSystemDefaults branch copes when eDefaultComponent is null. That happens if the connection has neither a mechanical nor an electronic default local control. A test should cover a connection with no selection at either level and check that it resolves to the system default without throwing. It should also confirm that explicit connection and project selections still win.